The repair tool that fixes the "Rechercher une mise à jour" button builds the install root by joining the Program Files folder and "RenraRex Native". It uses that path as it comes out, never normalized. The root it hands to the repair should be a full, canonical path, so the repair works on a predictable folder location.

Right now the handler asks the user to confirm. It then joins the Program Files special folder with "RenraRex Native" and passes that raw string as root to NativeOriginRepair.Apply, together with the CommonApplicationData data folder and the Stop and Start delegates. Path.Combine does not normalize anything, so the root is whatever GetFolderPath returns with the name appended. I want Apply to get a fully resolved root, probably because it goes on to build paths under it, such as native/runtime.py and native-release.json, and compares or writes files relative to it. Wrapping the combined path in Path.GetFullPath is the smallest change that does this.

I leave the data path as it is. The success and already-present messages, and the flow through Apply, do not change. The new repair tests call Apply directly with temp-folder roots and run the program's own Stop and Start through reflection against the service stub. They should keep pinning down the patch of the directive and the saved backup under updates-private/origin-fix. They should also cover the case where an already patched script is left alone, and the refusals, where the script is not changed.